The tooth definition form is out of step with the current ToothInfo and Customization APIs. It still reads an eMType from the tooth info, which no longer carries one. It also clears the info through a call it can no longer rely on, and it asks Customization for an alignment and a border colour without the fallback those lookups now expect. The form should work against these APIs again. Reconstruction teeth should still get their scan-data colour. An unconfigured form should keep its position and get a sensible border colour. Clearing a tooth should still send listeners an empty definition.

GetToothInfoBackColor passes info.emtype to ToothColorProvider.GetToothColor for teeth that have a reconstruction, but ToothInfo no longer carries an eMType. Since nothing in the info says which one applies, I pass eMType.emt_EMPTY and update the doc comment to match. The clear handler calls InfoToSet.Reset(). I replace that with InfoToSet.CopyIndicationFrom(new ToothInfo()), so the indication fields take the values of a freshly built info. I still need to check that a default ToothInfo really means "no definition" and that CopyIndicationFrom covers everything Reset used to clear. Otherwise listeners on ehToothChangeRequested could receive leftover data.

The two Customization lookups now take a default value. For the "ExtendsTo" alignment I pass ContentAlignment.BottomRight. The comment says BottomRight leaves the form where it is, so an unconfigured form keeps its current Location and is not shifted. Picking a centred or top value would move forms that were never configured. For the border colour I fall back to the form's ForeColor. That keeps the border visible and tied to the form's own theme, which is better than a hard-coded colour. The pen built in the paint loop is still never disposed. That is a separate cleanup and outside this fix.

Tests should check four things. A tooth with a reconstruction gets the same colour as GetToothColor(ScanData, reconstruction, emt_EMPTY). With no alignment configured, the location offset is (0, 0). Clearing a tooth raises ehToothChangeRequested with an info equal to a new ToothInfo, as far as the indication fields go. With no BorderColor configured, the border is drawn in ForeColor.